In the spark and reply lists across the Android app, a person who has no profile image sometimes shows another person's photo. The initials badge appears, but an earlier row's picture can sit underneath it, or show up a moment later. This happens because list rows are reused as you scroll. Every avatar that falls back to initials should show only the initials, with no leftover or late-arriving photo from a different row. This matters because showing the wrong face next to someone's name is confusing and misleading.

Each adapter sets the initials text from the first letters of the first and last name. When there is an image path, it hides the initials and lets Picasso load the photo at 300x300 with CenterCrop into the image view. When the path is empty, it only makes the initials visible. The image view itself is left alone, as the existing comments admit. A recycled holder therefore keeps whatever bitmap it last displayed. Worse, a Picasso request started for that holder's previous item may still be in flight and land after the rebind.

The fix goes in the empty-path branch. I cancel any pending Picasso request for that image view, then clear the view with SetImageDrawable(null). Cancelling alone would leave the stale bitmap in place. Clearing alone would let a late request overwrite the cleared view. So both calls are needed. An alternative is always loading through Picasso with a placeholder, but that would change how the initials are presented. Clearing keeps the current look.

This adapter has two branches, the left and right reply bubbles, and both need the fix. The same pattern exists in the other adapters: the spark list, the group header's ProfileImageView, the reply preview's EmployeeReplyImageView, and the employee lists. Each of them gets the same treatment. I also correct the comments that describe the old photo staying underneath. A test should bind a holder to an item with a photo and then rebind it to an item without one. It should check that the image view has no drawable and that a delayed load for the first item does not appear.